The CFDI comprobante validator keeps a private flag called `isValido` whose meaning is the reverse of its name. It is set to true when an observation is recorded, and `getValidacionComprobante` reports the comprobante as valid only while it is false. Anyone reading or changing this code can easily get the logic backwards. I want the field renamed so its name states what it means, with no change in behaviour.

Today the private `isValido` field carries a comment admitting that true means an observation was recorded. `validarImportes` sets it when `CFDIValidacionesImportes.isValido` is false. The RFC blacklist check sets it when `validarRFCListaNegra.IsValido` is true. `getValidacionComprobante` reports "VALIDO" with `MENSAJE_CORRECTO` only when the flag is false. The name says the opposite of what the field does, and it also sits next to the real `isValido` property on `CFDIValidacionesImportes`, which makes it even easier to misread. Renaming the field to `conObservacion` fixes this. It is simpler than inverting the flag, which would mean changing every assignment, the check, and the default so that a new instance still reports valid. The comment also shrinks, since it no longer has to warn that the name is misleading.

The field is private, so only its uses in this class need updating: the two assignments and the check in `getValidacionComprobante`. Other code still needs a look for reflection or serialization that depends on the field's name. Tests should confirm the behaviour is unchanged. A default instance should report "VALIDO". A failing importes check should append its message and make the result not valid. A blacklisted RFC should do the same.